The report download and export commands no longer build against the updated progress dialog and report factory. The dialog's optional constructor settings now have different names, so our named arguments no longer match. The region lookup used when filling in province names also no longer resolves as written. Online report download, base report download and export to file should build again and behave as before: a modal progress dialog with a cancel option and no switch option, and province names still filled in from the account's region code.

Three places in this command class create a TaskProgressBar around a TaskCommand and pass named arguments isShowWindow: true and isParent: false: the automatic online report download, the base report download and the export after the save dialog. The progress dialog's constructor now takes aShowCancel and aShowSwitch instead, so those named arguments fail to compile. I'm keeping named arguments rather than positional ones, because two adjacent booleans passed by position are easy to swap without anyone noticing. I map the values one to one, true for aShowCancel and false for aShowSwitch. I still need to check that "show cancel" and "no switch" really match what the old show-window / not-parent pair did in these flows. The user should still be able to cancel a long download, and these calls shouldn't offer a switch to background. The ShowDialog calls and their arguments stay the same.

The second break is in the report-building loop that sets VProvinceName. It calls BReportFactory.RegionFactory.GetRegionByAreaCode(mAccountRegion.RegionID) and stores the result in a RegionItem. After the reorganisation the unqualified factory name probably no longer resolves here, and the declared type may have moved as well. I qualify the call as Bll.BReportFactory and declare the result with var, so this file doesn't depend on where the region type now lives. The code only reads areaname after a null check, and the null check stays, so an unknown region code still just leaves the province blank. This matches the related window code, which now qualifies Manage.CommandManager and takes column names from the model types instead of the old constant tables.

To test this, build the project. Then run both download paths and the export: the dialog should appear with cancel available and no switch option, and the completion events should still fire. Also check that a report for an account with a known region code gets the correct province name, and one with an unknown code leaves it empty.